The wrapper classes in VallaRel refer to the framework types they wrap through using-aliases with meaningless names. In the ConfigurationPermission wrapper, System.Configuration.ConfigurationPermission is aliased as "Add". Other wrappers have the same problem, with names like "Add" or "something". Anyone reading a constructor or conversion operator signature cannot tell which type is meant without scrolling to the top of the file. "Add" also reads like a method name. The aliases should plainly name the framework type they stand for, so the wrappers are readable and consistent. No behaviour should change.

In this file, the wrapper class VallaRel.Configuration.ConfigurationPermission holds a System.Configuration.ConfigurationPermission in a private field. It exposes constructors that take that framework object, a PermissionState, or a VallaRel CodeAccessPermission, which is unwrapped through ClrUtils.UnWrap. It also has implicit conversions in both directions plus one from ClrObject. Every one of these refers to the framework type through the alias "Add". The name has nothing to do with the type and looks like a verb. A signature such as "implicit operator Add(ConfigurationPermission ...)" is actively misleading.

The alias exists because the wrapper and the framework type share the simple name ConfigurationPermission. The unqualified name inside the namespace therefore resolves to the wrapper. So I keep an alias rather than dropping it. I choose "SystemConfigurationPermission": it says where the type comes from and still avoids the clash. Writing System.Configuration.ConfigurationPermission in full everywhere would also work. It would clutter every signature, though, and it would depart from the alias pattern these wrapper files already use. The same prefix convention applies in the sibling wrappers: SystemConfigurationPermissionAttribute, SystemExeConfigurationFileMap, and SystemRoleProvider in place of "something".

The rename is purely lexical. The alias is file-scoped, so only this file's uses need updating: the constructor parameter, the `new` call in the PermissionState constructor, the UnWrap type argument, both implicit operators, the cast in the ClrObject conversion, and the field type. Any other file using "Add" for a different type is independent, but it should get the same treatment for consistency, and I still need to check the remaining wrappers. I must catch every occurrence in this file. A leftover "Add" would fail to compile, which at least makes a miss obvious. The behaviour noted in the comments stays as it is. The conversion from the framework type creates a new wrapper each time. The conversion back returns the shared instance. The field is not null-checked.

Since nothing changes at runtime, a successful build is the main check. A small test is still worthwhile. Converting a framework ConfigurationPermission to the wrapper and back should return the identical instance. Null should map to null in both directions. The PermissionState constructor should produce a wrapper whose unwrapped object is a System.Configuration.ConfigurationPermission.